The main UI dock lets players open every page from its buttons, including pages whose features they have not unlocked yet, such as pets, skills, gem holes, sign-in, social and army. A dock button should open its page only once that feature is unlocked. Otherwise it should show a hint that the feature is not open yet, so players cannot reach content early.

The dock already has m_locktypes and m_locktypesV, meant to hold the UILockType for each button of the row and the column. Today they default to empty arrays and nothing reads them. SetPage wires each button's SetValueChangedDelegate to close the dock and call open() with no check at all. I keep those arrays as the single source of lock data and give them real defaults, using -1 for buttons open from the start (BeiBao, JueSe, XiTong). A button's name has to map to an index, so I add two fixed name arrays in the order the lock arrays use. In SetPage I look the name up in the row first, then in the column. I resolve the lock type once, when the delegate is built, not on every click.

On a click with a non-negative lock type, I call Globals.PPM.checkUnlocked. If the feature is still locked, I add an ErrorHint built from the UILockTable entry's m_desc plus "尚未开启" and return before CloseDock, so the dock stays open. Edge cases: a name in neither array gives IndexOf -1 and the column lookup throws. Any inspector override of the arrays must keep the same length and order. I still need to check that every locked type has an entry in UILockTable. A test should check that a locked button only shows the hint and leaves the dock open, an unlocked one opens its page, and a -1 button always opens.